The RDP connection dialogs only offer all-or-nothing sharing of local drives. Users want to pick specific drives of this computer to share with a connection. The create and edit dialogs should be able to open a drive picker, then keep the drives chosen there.

The interactions file holds the request and response types the dialogs pass to one another. The RDP dialogs work from RdpSecretRequest and RdpSecretResponse, and IsLocalDrivesEnabled is a nullable bool: true means all drives, false means none, and null means the drives chosen in a separate dialog. The CustomizeDrivesCommand opens that dialog, so it needs a typed input and output. I am adding LocalDrivesRequest, which carries the drives the connection shares now, and LocalDrivesResponse, which carries the drives the user picked. They follow the existing request/response pattern and avoid passing a bare list. Each copies the incoming enumerable with ToList and exposes it as an IReadOnlyList, so neither side can mutate the other's collection. Cancelling probably comes back as a null response, the same way CancelCommand closes the RDP dialog. This file probably needs System.Linq imported.

The local drives view model and its view still need to be written and registered for navigation. The test should check two things. Choosing one drive should leave the Drives box mixed. Saving should persist exactly that drive, and reopening the dialog should show it.